On Mono the project form gets several things wrong. The headers grid opens with a stray empty row above the row for new entries. Entered credentials are not always saved with the project. Edits to a validation's text, match case, multi-value or regex options can be written from the wrong options control, or dropped. The list-values box does not always tidy up its empty lines. What the user enters should be saved the same way whatever tab or panel happens to be on screen, and the grid should start clean. This matters because the app is meant to run under Mono, not only on Windows.

Much of the project form decides what to do by reading the `Visible` property of its own panels. On save, `SaveProject`-style code only adds `SpecifiedCredentials` when `credentialsPanel.Visible` is true. `listValuesTextBox_Leave` checks `parameterListValuesPanel.Visible`. `ValidationOptionsOnChange` picks between `validationTextOptionsControl` and `validationSizeOptionsControl` by asking whether `validationTextPanel.Visible`. It then trusts `MultiValueAvailable` and `ValidateAsRegexAvailable` from that control. The validation display code also branches on `sizeValidationPanel.Visible` and `validationCodePanel.Visible` right after setting them.

The trouble is that `Visible` does not return what was last assigned. It reports whether the control is actually shown, which depends on its parents, tab pages and the state of the form. Under Mono this seems to differ from what the code assumes. So a panel can be logically "on" and still report false, and the logic silently takes the other branch. The result is credentials not saved, edits routed to the wrong control, and lines not trimmed.

The fix is to stop using UI state as the model. Each condition should come from the data that drove the visibility in the first place. For credentials, I pull the lookup that `ShowCredentialsPanels` already does into a `RequiresCredentials()` helper. That helper checks whether the selected credentials name in `GlobalValues.AuthenticationCredentials` has `RequiresCredentials`. Both the panel display and the save path then use it.

For the list values, the test becomes the selected parameter's `GenerationType == "list"`. The `ItemsSelected` check still comes first, so `GetSelectedParameter()` is only reached when something is selected. For the validation display, I keep `isCodes` and `isSize` as locals and branch on them instead of reading the panels back.

For the validation options, I move the multi-value and regex availability rules into a static `GetValidationOptions(validation)` and use it both when filling the controls and when reading them back. That way the stored `MultiValue` and `ValidateAsRegex` no longer depend on whatever the control's availability properties return, which probably also go through visibility. Choosing the options control by `SupportedData == SizeRangeText` matches where `FillValidationOptions` put the text for the occurrence-count types. One edge is that the helper uses `First` on `ValidationTypes`. That assumes every stored validation type exists in the table, which the display code seems to assume already, but it is worth a look.

The headers grid gets a `Rows.Clear()` after `InitializeGrid()` to drop the empty row Mono leaves when the columns are added. The grid component itself changes alongside this. Its value column can no longer be read-only as a whole, because that blocks editing under Mono, so the name-before-value lock moves to per-cell `ReadOnly` set in `OnRowsAdded`, `OnCellValueChanged` and `OnCellEnter`. I should check that clearing rows here does not fire `DataChange` in a way that marks the project dirty on open.

Tests should pin down four things. Saving with credentials that need a user name stores them even when the authentication panel isn't on screen. A regex-match validation never saves `MultiValue` as true. An occurrence-count validation reads its text from the size options control. A new form's headers grid holds only the new-entry row.